Range checks on NIEM simple-value fields report failures at inconsistent severity levels such as MAIN, DETAIL, FOUR, ERROR, RECORD and Level1, even though they are the same kind of check. Their reporting levels should follow one consistent scheme so that results group and filter predictably.

In this field's TestValue, the value string goes to AssertTest.InclusiveRange with bounds 0u and 2, and the result is reported at eLevel.MAIN. Sibling fields do the same check but tag it with whatever level name each author picked: MAIN, DETAIL, FOUR, ERROR, Level1, and RECORD for one record-scoped check. That spread is the real problem. I'm moving plain value range checks to eLevel.L1 and the record-level one to L2, rather than keeping MAIN as the house style. MAIN is only one of several names in use and says nothing about depth. The bounds and the comment about digits 3 to 9 stay as they are.

These files also get Xml_Information and Xml_Namespace using aliases, probably so those names resolve unambiguously. I still need to check that eLevel actually defines L1 and L2 and whether the old members have other users. A test should confirm that 0 and 2 pass, 3 fails, and the failure reports at L1.